The ribbon command "cCheckWallFramings" currently does nothing when a user clicks it, because the command dispatcher has no branch for it. Users need this button to check wall framing hosts before framing begins, so they can catch problems early instead of after frames are generated. Wire up the command so it runs the pre-frame host validation against the active document, using the user's saved validation settings.

The dispatcher in this file switches on the command id string and returns the result of the matching service. There are cases such as "cLoadFamiliesAndSchedules" and "cCheckCustomConnections", but nothing for "cCheckWallFramings". Without a case, the button probably falls through to whatever the default branch does rather than running a check. The validator already exists in the FrameHost validation namespace, so the fix is to add a case that builds a PreFrameHostValidator and calls its Validate. For the settings I use PreFrameValidationSettingsHelper.Get() rather than constructing defaults inline, so the button honours the same stored configuration the rest of the validation feature uses. I pass _doc and TransactionName, following the pattern of the neighbouring checks that take the transaction name. I still need to confirm that Validate's return type matches what the other cases return.

I import the validation namespace. I also drop the bare EltaTo.Revit.FramingExtensions4D using, which looks redundant, but I need to make sure nothing still relies on it before removing it. I place the new case next to the other check commands for readability.

A test should confirm that dispatching "cCheckWallFramings" calls the validator with the current document and the stored settings, and that it returns the validator's result unchanged. It should also check that the other command ids still go to the same services they did before.